The main form's event handlers are practically unreadable. They call helpers and touch fields whose names say nothing, such as `SFnBK0uaFujWh4m3s9Z`, `rKMmIucno0` and `er9TzQnETt`, so nobody can tell which control, view model or action a handler affects. The form is also moving to a new designer layout and a renamed view-model API, and this file has to build against both.

I want each handler written against the real controls, view models, config and services. Behaviour should stay the same: menu enabling, scroll-to-end keys, backup restore and export, and map provider switching. Form disposal should release its components and hand off to the base class cleanly.

Today every handler in this part of `FormMain` goes through helpers with opaque names. `rS3ThrLbAH` enables two context-menu items when `listAlarms` has a selection. The key handlers for `listEvents`, `listAlarms` and `listReports` react to `Keys.Next` or `Keys.End`. Each one clears the selection, ensures the item at count minus one is visible, and turns the view model's cancel-scroll flag off. The map-provider handlers set the Russian map language before switching providers. The intent is recoverable, but only by tracing each helper. The fields passed in, `rKMmIucno0`, `WoUmAsATmE`, `A6jmmNldeH`, `W40mTOdaLS`, `er9TzQnETt`, `TS7m1K9trF` and `JMtmeA1Vx6`, are clearly the alarms, events, reports, map and buttons view models, plus the config and the component container. Nothing ties them to their roles.

The need comes from the other half of the form. The new designer file declares `components`, `toolStripMenuItem2`, `toolStripMenuItem3`, `txtSearchObject` and the list views under those names. The main form file already works with `cfg` and `ViewModelAlarms`/`ViewModelReports`. So I rename every reference here to those real members. I also route most calls through a helper whose name says what it does: selected-item count, ensure visible, set control text, set dialog filter, start process and so on. Renaming the helpers in place keeps the existing thin-wrapper structure. Inlining everything into direct WinForms calls would touch far more and drift from the pattern the rest of the helper class uses. `PathCheck.PathBackup` becomes `PathHelper.PathBackup`. The backup export call becomes `BackupService.ExecuteBackup`. These follow their renames elsewhere, and I still need to confirm both exist with the same meaning. The two numeric string lookups, 4342 and 4432, for the dialog filter and backup sub-path, keep their indices. Only the accessor they go through changes. I leave the table itself alone.

`Dispose` needs real attention. It currently ends with `rJ6AfSmoUYd9XeZXIOl(this, disposing)`. That probably maps to the `DisposeForm` helper, which casts to `FormMain` and calls `Dispose(bool)`. That call dispatches virtually straight back into this override, so it would recurse rather than reach the base implementation. Calling `base.Dispose(disposing)` directly is the correct chain. With that done, `DisposeForm` has no callers and can go. The `components` guard and its disposal through `DisposeObject` keep their shape.

Several usings become dead once the names are cleaned up: `Db`, `Lng`, `Model`, `Models`, `CYSANIX.DataWorker`, the API `Request` namespace and the drive-space one. I drop them. The compiler will tell me if any were still needed. The event-handler method names like `o52TMgWojV` stay for now, because the designer wires them up. Renaming them has to happen in lockstep with `InitializeComponent`, and I still need to check that every handler referenced there exists.

A few edge points matter. The selection checks keep their exact comparisons: `> 0` for enabling the menu items and the reports flag, and `<= 0` for clearing the alarms flag. The key handlers must still act only on `Keys.Next` and `Keys.End`. `JpPT2EXQ0G` must keep applying the config's top-window setting to the form itself.

For tests, I want to pin down four things. Opening the alarms context menu with and without a selection toggles both items. Pressing End or PageDown in each list clears the selection, scrolls to the last item and resets that view model's cancel-scroll flag. Disposing the form disposes `components` once and returns without recursing. The restore-backup path opens the dialog with the expected filter and initial directory, and does nothing when the dialog is cancelled.